When syncing a terminal, the terminal's log is erased even if something went wrong first. This happens when reading the logs fails, when saving enrolment tokens fails, when closing an open sign-in record fails, or when storing the new time records fails. Any entries that did not reach the database are then lost for good.

The terminal log should only be erased once everything read from it has actually been saved. If any step fails, the entries should stay on the terminal so a later sync can pick them up. Callers should not have to change.

Right now SyncLogs builds a filter covering the whole log and calls RetrieveLogs. It then walks the entries and saves token, sign-in and sign-out data, and finally calls DeleteAllLogs with no conditions. The doc comment says so directly: the erase runs even when CreateNewTimelogs returns false. The other failures are hidden too. RetrieveLogs catches MaciException and Exception, logs them and returns a possibly partial or empty list. The user-token saving code catches its exception and only logs it. The bool returned by UpdateExistingRecord is ignored. So DeleteAllLogs has no way to know something failed, and unsaved entries get wiped.

The cleanest option would be to pass failures back up through return values. That would mean changing RetrieveLogs, a public method returning List<LocalLogEntry>. Other code probably relies on that signature, and the task says callers should not change. The token-saving catch is in a separate method as well. So I'll add one private instance flag, m_logsNotSaved. I reset it right before RetrieveLogs inside SyncLogs. Each swallowing catch sets it: the two in RetrieveLogs and the one around token saving. SyncLogs also sets it when UpdateExistingRecord returns false or when CreateNewTimelogs returns false. DeleteAllLogs runs only if the flag is still clear. Nothing is thrown to callers, and the existing logging and the "Completed processing" messages stay as they are.

There are some edge cases. The flag has to be reset at the start of every sync, or one failure would block erasing forever. RetrieveLogs can also be called outside SyncLogs and may set the flag there, but the reset means that cannot affect a later sync. Because the flag lives on the instance, two overlapping SyncLogs calls on the same object could clear each other's state. I should check whether overlapping calls can happen. A partial failure means some entries were stored while the log is kept. The next sync will then read those entries again, so I need to look at whether the processing handles records that are already saved. Otherwise it could produce duplicates.

Both doc comments need updating. The one on RetrieveLogs should say the failure is now recorded so SyncLogs keeps the terminal log. The one on SyncLogs should say DeleteAllLogs is skipped when any step fails.

Tests should check that DeleteAllLogs is not called in each failure case. That means one test per case: RetrieveLogs throwing a MaciException, RetrieveLogs throwing a general exception, token saving throwing, UpdateExistingRecord returning false, and CreateNewTimelogs returning false. A test where every step succeeds should confirm the erase still happens. One more test should run a failing sync and then a clean one on the same instance, and confirm the second sync erases the log.